The code that fills dropdowns and checkbox lists for enum-backed fields picks which enum to list by switching on campo.ID_ENUM against bare numbers 1 through 10. Nothing in those switches says which number means which list, so a reader has to look the mapping up elsewhere. If the numbering changes, the wrong options could appear with no warning. The same mapping is repeated in two places. The switches should say by name which enum each case handles, such as lista_enum, tipo_campo, sexo or UF. Which list each field shows must stay exactly as it is today.

There are two nearly identical switch statements on campo.ID_ENUM. One builds the items of a DropDownList (ddl) and the other builds a CheckBoxList (chkl). In both, the integers 1 to 10 select which enum type to list through Enum.GetNames: lista_enum, tipo_campo, tipo_pessoa, sexo, UF, tipo_cadastro, Mascara, tipo_funcao, tipo_relatorio and acao_evento. Each case then adds a ListItem per name, holding a description and the value as a string. The logic is fine, but the case labels carry no meaning.

The cause is the literal numbers. A value stored in ID_ENUM only means something if you know the convention, and the convention is written down nowhere in these switches. The project already seems to have an ID_ENUM enumeration whose members name these lists. That should be checked before relying on it. If it exists, the cases can refer to it and the switch reads on its own terms.

campo.ID_ENUM is compared against int literals today, so it is probably an int property, perhaps loaded from the database. I keep its type and cast each enum member to int in the case label: (int)ID_ENUM.LISTA_ENUM, (int)ID_ENUM.TIPO_CAMPO and so on. A cast of a constant enum member is still a constant expression, so it is valid as a case label. I considered changing the property to the enum type instead. That would ripple into the data layer and every other user of the property, and here I only want readability.

The main edge case is the numbering itself. Each member must hold the same integer as the literal it replaces: LISTA_ENUM as 1, TIPO_CAMPO as 2, and so on up to TIPO_EVENTO as 10. I need to check ID_ENUM's declaration to confirm the values match, or that the enum explicitly assigns them. Two names differ from the types they select. The case for 8 becomes TIPO_ACESSO but still lists tipo_funcao, and 10 becomes TIPO_EVENTO but still lists acao_evento. I will check that those members really sit at 8 and 10. The case bodies stay untouched. Any ID_ENUM value outside the cases behaves as it does now, since no branch is added.

There is also a possible name clash. The file uses a type named ID_ENUM and a property campo.ID_ENUM. Inside the case labels ID_ENUM has to resolve to the type. C# handles the "Color Color" situation when the member and type names line up, but here the property belongs to campo, not to the class, so the bare identifier should bind to the type. I will confirm it compiles and that no field in this class shadows the name. Both switches change in the same way, because the two must stay in sync.

A test should pin down that for each ID_ENUM value from 1 to 10, the dropdown and the checkbox list hold the same items as before. It should cover the 8 and 10 cases in particular, where the member name and the listed type differ. A simple check asserting the integer value of each ID_ENUM member would also guard against someone reordering the enumeration later.